When an export target file is locked, the Excel and schedule exports build their own "name_1.xlsx", "name_2.xlsx" fallback names with copied loops. The shared duplicate-name helper only produces "name (n).ext". It should also produce the underscore style, so every caller uses one tested rule.

Today FindAvailableDuplicateFileName starts with the file's own name and, while that name exists in the file's folder, tries "{0} ({1}){2}" with n = 1, 2 and so on. It returns only the name. The submittal generator and both schedule designer exports instead keep their own while loops. Those loops combine Path.GetDirectoryName (falling back to ""), the name without its extension, an underscore, a counter and the extension. That is the same search with a different pattern, so I am making the format an optional argument. Its default is the current pattern, which keeps existing callers unchanged. The three call sites then pass "{0}_{1}{2}" and combine the result with file.DirectoryName. They also reuse the FileInfo they already build for IsFileLocked.

Because the helper checks the original name first, a locked file that exists moves straight on to n = 1. The old loops probably did the same, but that is worth confirming at each call site. Tests should check several things: the default still gives "name (1).ext", the underscore format gives "name_1.ext" and then "name_2.ext" when the first is taken, only the last extension follows the number in "a.b.xlsx", and a name that does not exist comes back unchanged.